Newly added entities don't start in the same state. Each entity type's add-default sets its own mix of Shape, Status and ErrorBit values. Every new entity should start as an add that is still waiting for upload, with no error recorded. Then upload and sync logic can treat all new entities alike.

In this entity, AdjustValuesForAddDefault currently sets Shape to EntityShape.Default, Status to EntityStatus.New, ErrorColumnInfo to 0 and ErrorBit to ErrorBit.OK. Other entities use different values in the same method, such as Added/Unknown/OK, Split/Inserted/Normal, NotExist/NotExist/NotDeleted, and a few oddly named members. So "new" means something different for each entity type. Any code that checks for a pending add probably has to know each type's values. I'll set Shape to EntityShape.Add, Status to EntityStatus.PreUpload and ErrorBit to ErrorBit.None in every AdjustValuesForAddDefault. ErrorColumnInfo stays 0 where an entity already sets it. The summary comment here also changes to say that ErrorBit.None, together with error column 0, means no upload error.

I'll make the values the same in place rather than add a shared helper in the base class. Not every entity resets the same fields: some also clear DeleteFlag, and some never touch ErrorColumnInfo. Update defaults stay as they are. This file's using for CampaignEditor.Serializable looks unused, so I'll drop it, but I need to confirm that before removing it. Code that compares against the old enum members still needs checking across the project. A test should create a default add for each entity type and assert Add, PreUpload, None, and 0 where it applies.